The wrapper classes for the node data types (Input_ObjectId_NodeData, the Input_Controls key nodes, the Color method nodes) and the SFieldUI_Float and SFieldUI_Int classes do not build cleanly. Their CachedScanResults attributes pass the reference and xref range bounds as long literals. Those values need to match the types the attribute expects for those members, so the project compiles again. The cached ranges must keep exactly the same numbers, and the metadata RVA arguments must stay as they are. This matters because any failing file blocks the whole assembly from building.

Every method in Input_ObjectId_NodeData has a CachedScanResults attribute: DrawNode, InternalReadNode, Execute and Clone. Each one sets RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd with L-suffixed literals, for example XrefRangeStart = 302744L. The same attribute also sets MetadataInitTokenRva and MetadataInitFlagRva as long literals. The range members are probably declared as int on the attribute, though I should check the attribute definition to be sure. If they are int, C# rejects these arguments, because a named attribute argument has to be a constant of the member's type and long does not convert implicitly to int. The RVA members are probably genuinely long, so their literals are correct as written.

The fix is to drop the L suffix from the four range arguments and leave the RVA arguments alone. I could instead widen the attribute's range members to long. That would change the attribute's shape, and anything that reads those members through reflection would need to follow, so it reaches much further than the call sites. I could also cast, as in (int)302744L, but that only adds noise. Plain int literals express the intent directly.

Every value involved is small: zeros, and xref bounds in the low 300,000s, with 326551 the largest I see in this set. All of them fit in int, so nothing is truncated and the numbers stay identical. I will keep each start and end pair unchanged so that the ranges still run contiguously from method to method. Clone's range starting at 302765 follows Execute's ending at 302765, and that continuity should survive the edit.

The same pattern shows up across many sibling classes: the Input_Controls key nodes, the Color_Lerp, Color_SetR and Color_Merge method nodes, and the Value getters and Awake methods in SFieldUI_Float and SFieldUI_Int. They all need the identical adjustment, so I will sweep the project for any remaining CachedScanResults usages that still pass long literals to the range members. The check that matters is that the assembly compiles. Beyond that, a small reflection test could read the attribute from Input_ObjectId_NodeData.DrawNode and confirm that XrefRangeStart and XrefRangeEnd read back as 302744 and 302756, that the ref range is zero, and that the RVA values are still zero.